Boost pads misbehave when they are rotated or when their acting direction has a negative component. The velocity-cancelling step works in world axes, so a tilted or sideways pad zeroes the wrong velocity component. A direction like (0,-1,0) also yields a mask value of 2, which doubles that axis instead of keeping it. Pads should cancel velocity along their own acting axis in any orientation or sign.

Right now the pad scales the player's world-space velocity by inverseActingForceDir, which OnEnable builds as 1 minus each component of actingForceDir. The impulse itself, though, is rotated from the pad's frame into world space with transform.rotation * actingForceDir, so the mask and the push disagree as soon as the pad is rotated. An upright pad with acting (0,1,0) zeroes world Y, but a pad rotated onto a wall still zeroes world Y instead of the axis it actually pushes along. Separately, a negative component such as -1 gives 1-(-1) = 2, doubling that velocity axis.

My fix takes the velocity into pad-local space with Quaternion.Inverse(transform.rotation), applies the mask there, and rotates the result back. This keeps the serialized vector local, which matches how actingForce is already computed. For the sign problem I build the acting mask from the absolute value of each component, so (0,-1,0) still gives (1,0,1). I leave inverseSelfForceDir alone because I'm only addressing the acting path here, though it probably has the same sign issue and deserves a look. The mask is still only a clean mask for unit-axis directions, as the comment says. Tests should check two cases. A rotated pad should keep the player's velocity perpendicular to its acting axis and zero the velocity along it. A pad with a negative acting axis should never amplify velocity.